Two methods in the web-service client in the PuntoVentas.Centralizacion.WS namespace deserialize the response into a throwaway local variable and then return it, with stray blank lines in between. This is just noise. I want the code tidied so each method returns the result directly, with behaviour unchanged.

Both methods read the response body with ReadAsStringAsync. The paged one then calls JsonConvert.DeserializeObject into a PagedList of TEntity, and the other into a single TEntity. Each stores the result in a local named model, followed by two empty lines, then returns it. The variable is never inspected, logged or changed, so it adds nothing and makes the methods look unfinished. The fix is to return the deserialization call directly. I am not reshaping the rest, such as the try/catch blocks or the surrounding request code, since that goes beyond a cleanup.

Semantics stay the same. The call still runs inside the try, so a JsonException still reaches the existing catch, and a null result from an empty or "null" body is still returned as null. Nothing else in the project needs to change. No new test is needed, but existing tests for these calls should still pass, covering a valid paged response, a valid single entity, and malformed JSON reaching the catch path.